The test scene's plane fixture builds the "AirCraft" item with disabled AeroplaneController and AeroplaneUserControl2Axis components. Nothing in the map seats a pilot, so these controls add nothing. The fixture should be a plain "AirCraft" item with ItemFunctions and a rigidbody, and nothing more.

Right now Plane() builds a body named "AirCraft01" with the "AirCraft" tag on the "Vechiles" layer. It wires ItemFunctions.m_Rigidibody to its Rigidbody. Then it adds an AeroplaneController and an AeroplaneUserControl2Axis and disables both. The comment justifies them by saying the controls "stay off" because no script seats a pilot. That is an odd reason to add components at all. Disabled controls model nothing the map does, and they tie the fixture to the UnityStandardAssets aeroplane types. I drop both and reword the comment to say only that no script of the map seats a pilot.

Adding AeroplaneController may also pull in other components through RequireComponent. That needs a look, because tests or other fixtures might read those. No other file changes alongside this one, so anything that expects the aeroplane components stays as it is. A test should pin down that the spawned plane keeps its tag, layer, rigidbody and ItemFunctions wiring, and carries no aeroplane control components.